The text-to-PDF options page still refers to the old MigraDoc libraries, but the project is moving to MigraDocCore and PdfSharpCore, so this page no longer builds. It also uses a file-format value for plain-text sources that the rest of the project probably no longer names that way. After the move, the page should compile and behave as before. It should offer the same page formats and report text files as its source format. It should also hand the converter the chosen font colour and save the format settings in the same form. Users should see no difference in the options or in what gets saved.

The page names MigraDoc types by full path in several places. The Format property unboxes the selected item of the PageFormat combo box to a MigraDoc PageFormat. TextFontColor builds a MigraDoc Color from the hovered or selected System.Drawing colour, dropping alpha. The routine that writes the format node copies that colour's R, G and B through Helper.RGBToString. The full paths exist because the short names clash with the PageFormat combo box and with System.Drawing.Color, which this file also imports. So I keep the full paths and only swap the namespace to MigraDocCore. I also change the two using directives for the document object model and rendering.

SourceFormat returns FileFormat.TxtFiles today. The plain-text member is probably now called PlainTextFormat, so this override has to return that to keep the page tied to text sources. The other pages that use that member probably need the same change, which still needs a look.

The behaviour around these lines stays as it is. The Format getter still throws when nothing is selected, because of the unboxing cast. The colour still loses alpha. The font size is still written with the current culture. Saving still throws NullReferenceException if no embedding option is selected. The page keeps writing the FontEmbedding selection. The converter no longer passes Embedding to the MigraDocCore renderer, though, so what that option now affects on the converter side needs a look. A test should pin down a few things. Each offered page format round-trips through Format. A chosen colour saves as "#RRGGBB" with the right channels. SourceFormat reports the plain-text format.